In Lakota mode, the HUD score box always shows a fixed level label ("Wóali: Núŋpa") and never the player's real level. The English HUD already reflects progress. The Lakota display should show the actual current level. Also, drawing the bottom prompt should not fail when no custom skin is assigned.

The Lakota branch of the score box writes a hardcoded "Wóali: Núŋpa" label. The score and lives labels beside it are built from gameState, so only the level line is stuck. I'll build it the same way, from gameState.currentUserLevel.ToString(), and use the same three-space spacing as the score and lives lines. Printing the number instead of a Lakota number word keeps it consistent with the other two fields and avoids adding a word table.

The prompt code builds its GUIStyle from skin.label. A comment there admits this needs skin to be set: OnGUI guards against a null skin, but this line does not. Copying GUI.skin.label instead always has a skin to read. Because OnGUI probably assigns the custom skin to GUI.skin when one exists, the look should stay the same, though that needs checking. A test should confirm that the Lakota level line follows level changes and that the prompt draws with skin left null.